The HTML table widget renders, but nothing a user does in the browser reaches the table. Clicking a page number, a sortable header, the shift arrows, the customisation buttons, a toolbar command, a link or an actionable cell, typing a filter, or changing the selection has no effect on the server side. The customisation fields are ignored too. The rendered markup also has defects: the sort anchor's name attribute is glued onto the href, the last character of a width sentence can be lost, and a cell with several placeholders gets several closing tags. The table needs to respond to these posts and render correct markup.

The renderer declares `_trace`, the `CUSTO_*` button names, `_custoToolbar` and `TABLE_CUSTO_CATALOG` as static fields, but nothing ever assigns them. Tracing would throw on a null monitor, and the customisation toolbar would be built from null names. I'll add a static constructor that gets the monitor for `CATTable_html`, sets the four button names to RESET, APPLY, OK and CANCEL, builds the toolbar array in the order OK, APPLY, CANCEL, RESET, and sets the catalog name to "JDialogTable". Field initializers on each declaration would also work. The constructor keeps the array's dependency on the names visibly ordered.

There are four rendering bugs. For percent-width columns, the minimum width is rendered from `charWidths[idx]`, but `renderMinWidth` wants the pixel value, so I'll pass `pixelWidths[idx]`. The sort anchor writes `href=#` and then `name='SORT_` with no space, so the browser reads one run-on href; it needs a leading space. In the width-sentence loop, the tail after the last '%' is only written when `pos < widthSentence.Length - 1`, which drops a single trailing character, so the bound should be `pos < widthSentence.Length`. Finally, `</TD>` is written inside the placeholder loop, once per substituted input. It belongs after the loop so each cell closes exactly once.

The main gap is that the table has no `translateMessage`, so posted messages are never turned into table calls. The page posts an "Action" whose value is a verb with an optional argument after the first '/'. It also posts plain fields: Selection, ShiftSelectedID, and, while customising, ViewCol/n, NbRows, ColConstr/n and ColWidth/n. I'll dispatch on the message kind first.

Selection and ShiftSelectedID only change state, so they return before anything else. Every other message changes what the page shows, so it must first call `CATHTMLUtilities.invalidateDataCaching` to drop the cached page. An empty Action is a no-op and also returns early, so it doesn't throw the cache away.

The edge cases are these. Selection is handled per mode: mode 1 decodes an array of keys, and mode 2 decodes one cell, where an empty value means no selection. Other modes are ignored. For that I'll add a public `decodeCell` next to the existing private `encodeCell`. It splits on the first dash into column and decoded key, which also serves Link and CellAction. Null message parts are ignored. For Sort, the first character of the argument gives the direction ('A' for ascending) and the column starts two characters in. For Filter, the argument is the column, a '/', then the text, and empty text clears the filter. ShiftLeft and ShiftRight swap two entries in the column order from `CATJDialogPrefs`. They are bounds-checked at both ends and apply only when a prefs repository exists. Custo without an argument starts customisation with a fresh `CATSetting`; with a button name, and only when a prefs repository exists, it hands off to `EndCustoListener`. The customisation fields are ignored without prefs. An empty NbRows is skipped, an empty ColWidth becomes 0, ViewCol is on only for "on", and ColConstr is fixed only for "fixed". The `_internal*` entry points on `CATTable` that this relies on still need checking.

Tests should check the markup: a space before `name='SORT_`, the final character of a width sentence kept, and one `</TD>` per cell regardless of how many placeholders it has. For messages, they should cover selection in both modes, including an empty cell selection. Go should set the first line, and Sort should set the column and direction. A filter with empty text should clear. Shifting the first column left or the last right should change nothing. Customisation fields should update prefs, and a selection message alone should leave the cached page in place.